Several helpers in the Module class that manage CString buffers and load string resources use locals with meaningless names such as num1 through num4, flag and hrsrc__. This makes the buffer-growth logic and the resource-ID check hard to read and review, even though the comments explain the intent. Rename these locals so that the names say what each value is: the old data length, the allocated length, the new length, whether pv was a resource ID, and the found resource handle. Behaviour must stay exactly the same. Only readability should improve.

The buffer-preparation routine reads a CStringData header 16 bytes before the string pointer. It takes the current data length at offset 4 into num1 and uses it as a floor for nLength. If the reference count at offset 12 is above one, it copies the data. Otherwise it reads the allocated length at offset 8 into num2. When that is below nLength, it copies num2 into num3 for no reason and computes num4: double the size up to 1024, add 1024 beyond that, and clamp up to nLength. It then calls ReallocateBuffer. The logic is correct, and the comments already describe it, but the names make the reader map numbers back to fields.

I'll rename num1 to nOldLength, num2 to nAllocLength and num4 to nNewLength. The redundant num3 alias goes away, and nAllocLength is used directly in the growth expression. Dropping num3 is safe because num3 is a plain copy of an int that nothing modifies in between, so the result is identical. For 600 the result is still 1200, and for 2000 it is still 3024. The 1024 boundary is unchanged: 1024 itself still doubles, because the comparison stays at "<= 1024". I'm not touching the offsets or the refcount check.

In TryLoadImplicit, flag becomes isResourceId. The value is set to true whenever pv has zero upper 16 bits and is non-null, even if no module holds the string. That matches the existing comment, so the name fits. In the block-lookup helper, hrsrc__ becomes hResource. I'll also drop the explicit (ATLSTRINGRESOURCEIMAGE*) cast on null in the conditional. The other branch already has that pointer type, so the conditional's type is unchanged. FindResourceW is still called with the block number (id >> 4) + 1 and type 6.

Nothing outside these methods refers to the locals, so no callers change. A small extra look is worthwhile only to confirm the conditional still compiles without the cast. Since this is a pure rename, tests don't need to change, but existing behaviour is worth pinning. Growing a sole-owner buffer from allocations of 600 and 2000 should yield 1200 and 3024. A request larger than the doubled size should get exactly the request. A shared buffer should be copied, not reallocated. TryLoadImplicit should return true for a small integer ID with no matching string, and false for a null or a real pointer.